The token round-trip test and the identity service call `ToTokenContainer()` as an extension method. With a second same-named extension on `TokenResponse` reachable through `IdentityModel.Client`, that call is ambiguous. Every call site should clearly use the wrapper's own mapping so the code builds and behaves predictably.

The test builds a `TokenResponse` from a canned JSON reply with `ProtocolResponse.FromHttpResponseAsync`. It converts the response with `.ToTokenContainer()`, saves it through the store, and reads it back with a fresh `FileTokenStore`. `IdentityService` uses the same extension call in three places. Once a `TokenResponseExtensions.ToTokenContainer(this TokenResponse)` also lives in the `IdentityModel.Client` namespace, extension lookup can probably find two candidates. The compiler then can't choose, or may bind to one we didn't intend. That other mapping never assigns `Issued`, so it always holds `default(DateTime)`.

I'll call `Mellera.Api4.Wrapper.Extensions.TokenResponseExtensions.ToTokenContainer(...)` as a plain static method, fully qualified in the test. In `IdentityService`, `Extensions.` is enough. Removing a `using` isn't an option, because `IdentityModel.Client` is still needed for `TokenResponse` and `ProtocolResponse`. The round-trip test should keep pinning that the access, refresh and id tokens come back unchanged after the save and read.